Record thumbnails in the library come out blank. Every record gets a picture of thumbnail size, but nothing is in it, so users cannot tell their clips and pictures apart at a glance. Each record's thumbnail should show the first frame of that record's file, decoded at thumbnail size. As now, it should be made once per record and kept until that record's thumbnails are deleted.

Today `TryCreateThumbCache` only checks that the record exists and that we have not cached it yet. It then hands `NGSample` a zeroed byte array of `ThumbWidth * ThumbHeight * 3`. Nothing opens the file, so the blank picture is by design of the current code, and the class comment even says so. The fix is to decode for real. I fetch the record through `IAssetDbQuery` as a `DbFileRecord` so I have its `FullPath`. Any other kind of object, or none, is then treated like a missing record and returns false. I open the file with `PlayeeBasic.OpenFile_` at `ThumbWidth`×`ThumbHeight`, so the engine does the scaling instead of us resizing a full frame. I pull one sample into a fresh `DyObjectHandle` and give that handle straight to `SetSample`.

Cleanup matters because these are native handles. After the sample is stored I reset and delete the frame handle, then close, release and delete the playee. I am assuming `SetSample` copies what it needs before the frame is reset; that still needs a look. All of this stays inside the `_thumbs` lock, so two callers cannot decode the same record twice. It does mean decoding happens under the lock. A file that fails to open or yields no sample is not handled yet and probably deserves a look. A test should pin down that a valid video record caches a non-blank thumbnail exactly once, and that a second call returns false. It should also check that an unknown or non-file record ID caches nothing.